When a user starts a new CV, the personal data section begins blank for the name and address. The user has to type details the app already holds for them. The name and address entries should start with the user's stored name and address.

Right now, when personalData is first built, all five PersonalData rows (name, birth data, address, phone, e-mail) start with string.Empty. App.User already holds FirstName, LastName and an address that GetAddressString() can format. I only need to seed two rows: Name gets first and last name joined by a space, and Address gets GetAddressString(). This happens where the list is built, so anything a user has already edited should not be overwritten, though I still need to check when that branch runs. The other three rows stay empty for now.

There are edge cases to look at. If either name part is empty, the name gets a stray leading or trailing space, and I should confirm App.User is never null here. A test should open the personal data page for a fresh CV and assert that the name and address rows show the stored values.